Callers working with a person's family members (the XKOPRodzina table) can only check or fetch a family member by the full key of SySlow, NrEwid and LpCzR. There is no way to find the family member of a given person by birth date. I want a lookup that, given a person and a date of birth, returns that family member, or nothing if none matches. This lets import and matching code recognise family members it already knows without first knowing their ordinal number.

Right now the XKOPRodzina class answers existence by the full key. CzyIstnieje, for example, counts rows where SySlow, NrEwid and LpCzR all match. A caller that has only the person and a child's birth date cannot resolve LpCzR. I'll add a static query in the same Zapytania region. It selects by SySlow, NrEwid and DataUrodz, orders by LpCzR, and takes the first row. If there are twins or duplicates, it returns the lowest LpCzR, and the doc comment says so. If there is no row, it returns null, the same as the other DajObiekt-style lookups.

I compare against dataUrodz.Date so that a time component from the caller doesn't prevent a match. This assumes the stored DataUrodz values carry no time, which probably needs a check against real data. The caller's nrEwid may be nullable, so I pass nrEwid ?? 0 rather than a null parameter. I select only the key, the names and DataUrodz, and fill just those fields; the rest keep their defaults. Nullable name columns go through Convert.ToString, which turns DBNull into an empty string. A test should cover several family members sharing a birth date, a birth date carrying a time part, and the case with no match.